When the cinematic black bars are toggled quickly, for example shown again while they are still fading out, the two fades run on top of each other. The bar alpha can end up wrong, or the fade-out's completion hides the bars right after they were re-shown. The bar fades should be trackable and cancellable, like the manager's other fades, so the latest request wins.

Right now both branches of the black-bar toggle start a LeanTween.value on topBar's gameObject and throw away the handle. The fade-in sets the alpha of topBar and bottomBar from 0 to 1. The fade-out goes from 1 to 0 and, on completion, calls CinematicBlackBars.SetActive(active). Nothing keeps a reference to either tween, so nothing can cancel it. A pending fade-out can therefore still finish after a new fade-in and deactivate the bars that were just turned on. The two tweens also fight over the alpha while both are running.

The manager already has a tweenID field on m_instance, which is probably what its other fades use for cancellation. So I'll store the .id of each bar tween there rather than add a separate tracking mechanism. I still need to check where tweenID is cancelled and whether that cancel runs before a new bar fade starts. If it does not, one has to be added. I also need to check that sharing the field with the curtain fade can't cancel the wrong tween. A test should toggle the bars off, then on again mid-fade, and assert they stay active at full alpha.